When the host runs a demo build, the demo length goes straight to the timer and never reaches the game's Timing configuration, so the game code that reads minutesPerDemoPlay still sees the asset's own value. A demo run should behave like a real demo build: the chosen minutes should appear in the Timing asset, and the timer should use that setting. Tests should also be able to start a game as a demo.

Right now Main sets Scenes.demoMinutes after calling Setup, and Setup clears it to null before Configuration.Make(). The DemoStart component then passes demoMinutes.Value directly to DemoTimer.StartDemoTimer. The game's Configuration.timing.minutesPerDemoPlay is never involved, so the host runs a different path from a shipped demo. I will make Setup take an optional demoMinutes. After Configuration.Make() has built the configuration, Setup sets Scenes.demo from HasValue and, when there is a value, writes it into Configuration.timing.minutesPerDemoPlay. It has to come after Make, or the fresh configuration would overwrite it. Because Setup always assigns Scenes.demo, each Setup call, including every test run, resets the flag. Scenes.demoMinutes becomes a plain bool, and DemoStart reads ApplicationManager.instance.timing.minutesPerDemoPlay, so the setting itself is what the timer uses. Main forwards its demo value into Setup and no longer assigns the static itself.

The test helper Play and NewGame need a demo parameter to pass through to Setup. The demo-timer test should then start with NewGame(demo: 1) and stop calling StartDemoTimer(1) by hand. It should check that ApplicationManager.instance.timing.minutesPerDemoPlay is 1. It should also read the private _timerStopsAt field and check that the stop time is between 30 seconds and one minute from now after a short wait. That shows the launch timer really took its length from the configured minutes.